The Tab component is moving its header states onto the same state enumeration the rest of the component uses, so the Tab's header-specific state type and its count marker are going away. This style code still builds its per-state header backgrounds and text attributes from the old type, so it will no longer compile, and it would sit out of step with how the Tab reports its state. The style's loops and state checks should follow the Tab's current states. The C_Tab_White and C_Tab_Black styles must keep the same Normal, Focused and Selected text choices they have today.

Right now this style code fills HeaderBackgroundAttrs and the text attributes with one fresh ImageAttributes or TextAttributes per state. It loops from zero up to (int)Tab.HeaderState.MAX and compares the index with (int)Tab.HeaderState.Focused and (int)Tab.HeaderState.Selected. For C_Tab_White, it fetches "Normal" text from the R_BLACKTEXT_TITLE2 preset and then replaces it with "Focused" or "Selected" at those two indices. C_Tab_Black starts from R_WHITETEXT_TITLE2 "Normal" and switches only the focused slot to black text. Once the Tab's states come from Tab.States, every one of these references breaks.

I am keeping the change narrow. The loop bound becomes (int)Tab.States.StateAll, and the index checks become Tab.States.Focused and Tab.States.Selected. The per-state logic does not change, and each state still gets its own attribute instance. I could have added a local constant for the count or changed the arrays to a map keyed by state. That would reshape code that isn't broken, and the arrays are indexed by integer elsewhere. The simple rename is lower risk.

The edge case I need to check is whether the new enumeration's values line up with the array slots. In another file the same kind of States value is combined with | and cast to int for StopAnimation, which suggests the members might be flag-like. If so, StateAll may not be a plain count, and Focused and Selected may not be 1 and 2. I still need to check how Tab.States is declared and how big the attribute arrays are, so the loop doesn't overrun and the right slot gets the focused or selected text. A test should build both styles, read the text attribute at every state index, and confirm that only Focused (and, for White, Selected) differ from Normal.